A player who leaves the name field blank and joins a lobby by code shows up under the stored name, or under the fallback placeholder, and not under the guest name they were given for this session. Joiners should appear under the same session name used elsewhere. Separately, once a press of Start Game is refused because the lobby is not ready, the room should keep polling, so a later press can still move everyone to staging.

Today OnJoinButtonClicked in LobbyMenuController reads PlayerPrefsKeys.PlayerNameStored, and falls back to "Guest123(report this)" when nothing is stored. A player who left the name blank has probably never stored a name. They still get a guest name for the session, and that name lives under PlayerNameSession. I'll switch the lookup to PlayerNameSession so the join uses the name the player actually has now. I'll keep the fallback, and I'll keep the six-character guard exactly as it is. I also need to check that the session key gets set on entering the lobby screen even when the field is blank.

For tests, one case enters the lobby from the menu with a blank name, joins Hana's lobby, and asserts the player cards read "M: Hana" followed by whatever PlayerNameSession holds. I'll extend the ready-wait test as well. After the refused start, Bob readies, we wait just over a second, and Start Game is pressed again. The scene must reach gameStaging, which shows that a refused press does not stop the room polling.